The code is full of bare numbers that carry meaning. Tab index 0 means user mode. GlobalVars.buttonValue uses 0, 1, 2 and 3 for different dialog answers, and the same number means Yes in one dialog and Save in another. Product series and product type bytes are compared against raw integers. This makes the logic hard to read and easy to get wrong when a dialog or tab is added. These values should be replaced by descriptive names so the code explains itself. Behaviour must not change.

In the main form, several checks rely on bare numbers. The drag-and-drop path writes the file to the device at once only when tabControl.SelectedIndex is 0. The tab-change handler treats index 0 as user mode and falls back to 0 when the user declines expert mode. The expert-mode prompt resets GlobalVars.buttonValue to 0, sets it to 1 when no prompt is needed, and goes ahead only on 1. The comments are the only thing that says what 0 and 1 mean, and one of them even spells out "0 == User Mode, 1 == Expert Mode".

I'll compare the tab against a named user-mode constant. I'll use members of a choice enumeration, GlobalVars.choiceClicked, for the dialog results. The enum is better than one set of integer constants because the dialogs give the same number different meanings: 1 is Yes in the expert and warning dialogs but Save in the read and quit dialogs. Named members such as none, Yes, No, Save, SaveAs and Discard make each meaning clear. buttonValue stays an int, so each use needs a cast. That keeps the change small and leaves every existing reader working. Casting also keeps the numbers exactly as they are, provided none, Yes, No, Save, SaveAs and Discard are declared to equal 0, 1, 2, 1, 2 and 3. I need to check that.

The same cleanup covers the dialog forms, including the Deactivate handlers that check for "none". It also covers the discovery code, where the series value 1 stored in prodSeriesActual and the type byte values 0 to 5 get names. A test should confirm that declining expert mode still returns to user mode. It should also confirm that closing the expert dialog without choosing still cancels, and that a file dropped in user mode still writes to the device immediately.